The series test fixture is not the situation the series cases are meant to cover. Today SeriesPair only lays two dams in series and settles their pools. The upper dam's wall stays whole, so its pond never stands in the lower dam's water through a breach, and neither pool is set to the level the lower one settles at. The fixture should give that breached, joined state, with areas that match the held case, so that more of the dam self-test's cases pass.

SeriesPair builds the pair through Pair with a 100000 m² pond and a 200 m² pool. It returns as soon as both sites exist. The upper wall across the channel is intact, and each pool sits wherever Pair left it. The cases that use this fixture expect the upper to be breached and its pond joined to the lower's water. They also expect both to stand at the lower's steady level. The other file now frees the held-back feed when a transfer ends and has each pool take its own water again. So the fixture has to give that joined state, or those cases check something else.

My plan is to change the areas to 38800 and 544, the areas the held test's pool works out through the breach. I will breach the upper the way the join test's sluice does: for each cell where Sluice is true and |z| < 5, set Shut back to Ground. Then I compute the lower's steady level as Storage.Steady on its curve at 26.9, taken through LevelOf. I checkpoint the upper at 26.9 and the lower at 28.3, both at clock 1000, each with the volume its own pool holds at that level. I prefer setting the state directly over running the simulation to settle, because it keeps the fixture deterministic. A missing site still returns false before anything is touched. The lab test's pass threshold rises from 101 to 103 to match.